The RSF and RSF-ACE record parsers decide whether a line uses the older layout by comparing its length to bare numbers (241 for the RSF A record here). The checks should use named per-record lengths so the layout rule is readable and kept in one place, with parsing results unchanged.

Right now the RSF A parser compares lenEnrgt to the literal 241. When it matches, INS becomes 15 spaces and Art51 an empty string. Any other length reads INS (15 characters) and Art51 (1 character) at offsets from PositionRsfA. The offsets already come from a layout class keyed on length, but the version test is a bare number. The same pattern shows up across the ACE parsers (A, B, C, H, L, M, P), each with its own literal. I want these to read from named record-length constants kept next to the position tables, so the values are defined once per record type. I'm not putting a version lookup into PositionRsfA, because a plain length constant keeps the comparison exactly as it is today.

The main risk is a constant whose value differs from the literal it replaces, since that would silently move which lines count as the old layout. I'll check each value: 241 for RSF A, and 285, 156, 155, 119, 152 and 128 for the ACE records. The constant names mention 2021 while the ACE A comment talks about version 2012v1, so I'll check that the naming is right too. The uneven defaults stay untouched: INS is padded to 15 while Art51 is empty. A test should parse a 241-character A line and expect a blank 15-character INS and an empty Art51. A line in the longer layout should still return the real INS and Art51 values.